Under Mono, this dialog (and the similar one built on ShowD) is never disposed after it closes. Later, when a MessageBox it owned gets finalized, the finalizer tries to lay out the dead owner form again without a font, which can raise errors long after the dialog is gone. The dialog should be released cleanly when it closes.

Right now the method fills the text boxes, calls DialogComune.ShowModale(this) and, on OK, reads back weight, length, width, major percentage and the last load value. On any result it simply returns, so the form stays alive until the GC collects it. Under Mono, a MessageBox that had this form as owner is finalized later, and that finalizer re-runs layout on the owner. At that point the font is probably no longer usable, so things break at an unpredictable moment. Disposing the form as soon as it closes should stop that finalizer from reaching a half-dead owner. I wrap the whole show-and-read block in using (this) rather than calling Dispose in each branch, so both the early return false and the OK path release the form, and so does an exception from Convert.ToDouble.

The reads of txtLunghezza and the others have to stay inside the block, before disposal, because they touch child controls. The other dialog's ShowD needs the same treatment, since it has the same pattern. Callers must not reuse the instance after the call. That probably still needs a check.

A test should open the dialog, close it with Cancel and with OK, force GC and finalizers, and confirm no layout exception occurs and the values returned on OK are still correct.